The database update methods name their connection object inconsistently: dbCommand, sql, mysqlCon, newdb, outlookDb, MySQL and others. This makes the upgrade code harder to read and search across methods. I want every update step to use one uniform local name for its connection, and behaviour should not change.

In this update method, a local Imaging.SQL.dbConnection named dbCommand runs the batched UPDATE built in updSql. It calls SetDBVersion("226") only when ExecuteCommand returns a count above zero, and sets UpdateError otherwise. The name dbCommand is misleading, because the object is a connection and not a command. Other update methods pick their own names for the same thing, so one pattern reads differently in each file.

I'm renaming the local to conn here, and to the same name in the sibling update methods, so every step reads the same. This is a pure rename. The SQL text, the "> 0" comparison, the "226" version string and the UpdateError path stay exactly as they are. The other steps keep their own conditions too, such as the ">= 0" in the 118 step. Nothing else has to change, because the variable is local. No new test is needed beyond confirming the project still compiles.